When I edit or copy an account row, the account type dropdown does not show the row's account type. The account number and description fill in correctly, but the type stays wrong or blank. It should show the existing type so the user can edit or copy the row without picking the type again.

EditRow and CopyRow both set cmbAccType.SelectedText to the account type string. On a ComboBox, SelectedText is the highlighted text inside the editable portion. Assigning it replaces that selection, or does little when the control is a drop-down list or has no focus. It does not choose the item whose display text matches. That is why the type does not come back. The comment in EditRow says the intent is to match the item by display text. Setting Text does that: the ComboBox finds the item with that display text and selects it.

I could look up the index with FindStringExact and set SelectedIndex. But using Text keeps both methods short and gives the same match by display text. I'll change both methods the same way. One edge case: if the string matches no item, a drop-down list probably leaves no item selected. A test should load a row of a known type through EditRow and through CopyRow, and check that SelectedItem and Text match that type.